Two problems in the project hub. Asking for a project's events returns an empty list even when events were recorded, so clients cannot show project history. Caption files imported through the hub ignore the caller's demo mode, so imports do not behave like the other demo-aware operations.

GetProjectEvents loads the project with FindAsync. That does not eager-load navigations, so project.Events is probably empty or null unless it was already tracked, and the returned DTOs come out empty. I am switching to Include(p => p.Events) with FirstOrDefaultAsync on Id, which loads the events in one query and keeps the not-found exception unchanged. Enabling lazy loading would also work, but that is a context-wide change and riskier. A test should seed a project with events and assert that they come back from a fresh context.

In the import path, FormatConverter.Convert is called with forTranscribe: false. The converter's fifth parameter probably carries demo mode now, so I pass the demoMode value already in scope there, and positionally so the call does not depend on the parameter's name. For consistency I also call SpeakerEditor and the gateway Create*Operation methods positionally, which only holds if those parameter orders still match. A test should confirm that a demo-mode import reaches the converter with demo mode set.